The stiffener branch of the ultimate strength plate details (017 .17) is out of step with the data model. It measures plating lengths through a routine named for critical buckling bending stress, but what it needs is the distance between two plating end points. It also treats the carried plate's X and Z as plain numbers when the model holds them as data attributes. The stiffener walk should measure lengths the same way the hard-corner plate path does and read and write the carried coordinates through the model, so that this rule builds and gives consistent plate breadths.

PlateDetailsforStiffener first fills stiffEle.CriticalBendingStress from the attached plating's start and end, that is WidthFromParent, ThicknessFromParent, WidthFromNDim and ThicknessFromNDim. It then resets PlateDetails and loops over the element's plate entries. For each entry it finds the matching EPP and computes totalforcurrent for the segment. When the EPP label contains a dash, it walks the neighbouring EPPs, summing their lengths into totalforothers. An unProPlate keeps track of the far plate's width and thickness during the walk. Every length in this method comes from ForCriticalBucklingBendingStress, called with four arguments.

Those four arguments are the y and z of two points. On the stiffener model, WidthofStiffenedPlate maps to Y and ThicknessofStiffenedPlating to Z. On the EPP, SectionBreakWidth and SectionBreakThickness are StartY and StartZ, and NewPlateWidth and NewPlateThickness are EndY and EndZ. CriticalBendingStress is backed by PlateBreadth, which the model documents as the distance between the plating's two ends. So the value being computed is a length, and the stress name is misleading. The hard-corner plate path, PlateDetailsForHCPlate, is moving from LineManager to FindDistance for the same kind of point-to-point length. I'll use FindDistance here as well, so both branches measure segments with one helper. I could keep ForCriticalBucklingBendingStress as a thin alias, but that leaves two names for one calculation, and one of them says the wrong thing.

The second problem is unProPlate. Its X and Z are assigned doubles directly, passed to Math.Round, and handed to _condition2ForStiffener as widths and thicknesses. The hard-corner path writes structLocation.Y.Value and structLocation.Z.Value. That points to these location coordinates being data attributes, so I'll read and write unProPlate.X.Value and unProPlate.Z.Value throughout. Replacing unProPlate with two local doubles would also work, but it would change the method's structure more than needed. Keeping the object matches the hard-corner code.

The walk's logic has to stay exactly as it is. The current segment is matched against a neighbour's section break when width and thickness agree to within 0.001 after rounding to 2 decimals. The walk stops once the running total exceeds totalforcurrent after both are rounded to 3 decimals. On stopping, the carried plate is paired with the current segment's own eleplate.Value[0] and [1]. Otherwise unProPlate flips to whichever side of the break it is not already on, again comparing at 2 decimals. The behaviour the comments describe stays as it is: SingleOrDefault throws on duplicates, a missing EPP leads to a null access, and a failure leaves a partial list. The new helper takes its arguments in the same order. It is probably symmetric, so totalforcurrent and totalforothers should not depend on which end is given first, but I'll check that.

Beyond this method, the stiffener and EPP aliases that this code reads need to be in place on the models. I also need to look at any other callers of ForCriticalBucklingBendingStress and LineManager before deciding whether those routines can go. Whatever type declares unProPlate's X and Z should be checked to confirm that Value is a plain double, since Math.Round is applied to it directly.

A test should build a stiffener with known plating end points and check that CriticalBendingStress equals the straight-line distance between them. A second case should use a dashed EPP group whose neighbour lengths accumulate past the current segment's length at 3 decimals. It should assert the order of the PlateDetails entries, that the last entry pairs the carried plate with the current segment's width and thickness, and that unProPlate alternates sides at each break. A third case should match the stiffener's plate to a neighbour's section break at 2 decimals and confirm that the new-plate side is the one chosen.